In the normal follow mode, the camera ignores the map boundary and eases straight past the level's edges. After a stage section freezes the camera, the freeze stays in place once the normal state takes over. The camera should follow the player, stay inside the boundary, and resume following after a stage or focus move.

Right now the CameraNormalState constructor sets curEffectMode but not currentMode. FollowPlayer returns early when there is no player; otherwise it Slerps toward the player, or snaps once close. It never clamps the result. CameraStageState sets currentMode to Freeze and leaves it there on exit, so the mode does not reflect that normal following has resumed. I want the normal state to set currentMode to the easing mode (只有缓动) in its constructor. FollowPlayer should also return early while currentMode is Freeze, so a focus move or stage freeze isn't fought over. After each move it should call CorrectionPos, which clamps the position to the boundary.

For that, CorrectionPos has to become public. The boundary array also needs infinite defaults, so that a scene without a MapBoundary isn't clamped to the origin. FocusMove should hand the mode back to easing when its path ends. Tests should cover these cases:
- a player far outside the boundary leaves the camera at the corner (6,4);
- a focus path holds at each point and then follows the player again;
- switching from stage back to normal resumes following.